When an A/B test's variant data holds a feature switch or variant state whose value is not valid text, the settings handler misbehaves. Examples are `"sp_enabled":"yes"`, `"premium_shop_2_state":"two"` or `"rv_enabled":null`. The database may get false or 0 while the in-memory settings context gets nothing, or the handler throws. `dragon_sleeping_variant` also fails on bad text. Bad or missing values should be stored as false or 0 in both the database and the context, and the remaining entries should still be applied. A malformed remote payload should not leave settings half-written or out of sync.

Each boolean switch case works the same way today. It calls `bool.TryParse` on `entry.Value.ToString()` and writes the result to the database with `db.SetBool`. It then hands the context a second, independent `bool.Parse` of the same text. The integer variant states follow the same pattern with `int.TryParse` for the database and `int.Parse` for `PutData`. `dragon_sleeping_variant` goes further: it computes `sd4` and then ignores it, writing `int.Parse` to the database as well. The comments around these cases describe that split.

The split is the root problem. `bool.Parse` throws on text like "yes", and `int.Parse` throws on "two". In those cases the database already holds false or 0, but the context write never happens. A null value is worse. `entry.Value.ToString()` throws before either parse runs, so neither store gets anything. Wherever that exception ends up, the current entry is left inconsistent. Probably the remaining entries in the loop, and the per-entry work after the switch, are skipped too. I still need to check how the caller handles a throw from this handler. Either way, a single malformed value in a payload should not be able to do this.

The code already offers two other directions. One is to wrap each `Parse` in a try/catch. That keeps two parses per key and still lets the database and context disagree if the two parses ever differ. The other is to copy the key further down that is skipped entirely when its value is null or not an integer. I don't want that for these keys. The existing comments say a failed parse stores false or 0, and that 0 matches the default the load path uses when nothing is stored. So I'll parse once, with a null-conditional `entry.Value?.ToString()` so that null reaches `TryParse` as a null string and yields false or 0. Then I'll pass that single local to both `db.SetBool`/`SetInt` and `PutData`. This makes the two stores agree by construction, and `dragon_sleeping_variant` becomes just another ordinary int case.

Edge cases: `bool.TryParse` tolerates surrounding whitespace, so " True " still means true, as the comment promises. JSON `true` and the number 2 arrive as non-string values whose `ToString()` should still parse, so existing valid payloads should behave as before. The chalice case passes its value through untouched and is not text-parsed, so I'll leave it alone. I'll also leave alone the key that deliberately skips bad values. `remote_bundles_enabled` has the same double-parse shape and gets the same treatment.

Beyond the code, the comments must stop describing the separate context parse. The note that singled out `dragon_sleeping_variant` goes away, and the switch comment should say that any other text, or none, stores false in both the database and the context.

For tests, I'll extend the existing A/B test scenario that registers the "Sleep" variant. Its variant data will gain an unparseable boolean (`sp_enabled` as "yes"), an unparseable state (`premium_shop_2_state` as "two") and a null switch (`rv_enabled`). The values it already carries should still apply: `abonus_enabled`, " True " for challenge levels, `dragon_sleeping_variant` of 2, and a skipped `initial_gem_amount`. That confirms the bad entries no longer abort anything. Ideally the test also asserts that the database and the context both read false or 0 for the bad keys. I need to check what `AssertSettings` currently verifies and extend it if it does not cover that.